The test setup brings the game's beans up differently from how the game does. It initialises NetworkMan before UserMan and ServerMan even exist. Setup should create every bean first and only then initialise them, as Game.Init does. Otherwise the test exercises a startup order the real game never uses.

Right now the test setup creates each bean and calls OnInit on it straight away. NetworkMan is created and initialised, then TimeMan is created, then UserMan and ServerMan are each created and initialised. So when NetworkMan.OnInit runs, UserMan and ServerMan do not exist yet. Any OnInit that reaches for another bean's Instance would see nothing, or would take a path the game never takes. By the account the new comment gives, Game.Init makes all the beans before any of them initialise. The other startup test now runs the player in a process of its own because the start sets every bean of the game. That also suggests beans are being treated more carefully.

I'll keep the test's own bean list and order but split it into two phases. First all four CreateInstance calls: NetworkMan, TimeMan, UserMan, ServerMan. Then OnInit through Bean<T>.Instance for NetworkMan, UserMan and ServerMan. TimeMan still gets no OnInit here, as before. Whether Game.Init initialises it, and in what order it runs the inits, still needs a look. The server start and address reading afterwards stay as they are. The test should still pass when every OnInit can see all its sibling beans.